When the player leaves an animal's trigger while riding a horse or sitting in a vehicle, the animal's exit handling never runs. The interaction GUI stays open, the heart particles keep playing, the animal stays marked as the current trigger animal, and its navmesh agent may stay stopped. Leaving the trigger should clean up the same way however the player is moving.

Right now `OnTriggerExit` in `Mascota` filters a "Player" collider three ways before doing anything. It must not be named "TriggerPlayer". `VariablesGlobales.protagonistamontadoacaballo` must be null. The protagonist's `ThirdPersonCharacter.vehiculoenelquevasmontado` must also be null. So if the player mounts a horse or a vehicle inside the trigger and then leaves, the cleanup is skipped. `GuiOn` stays true, `emisordecorazones` isn't stopped, and the agent isn't restarted with `contadorinactividad` set to 50. `ANIMALTRIGGER` can also keep pointing at this animal. An exit should always close state, whatever the mount.

I'll drop the horse and vehicle conditions and keep the "TriggerPlayer" name check, since that collider is probably meant to be ignored here. I won't move the mounted checks into the individual statements. None of the cleanup is unsafe while mounted, and clearing `ANIMALTRIGGER` is already guarded by an equality check. This also drops a `GetComponent` call that ran on every Player exit made off horseback by a collider not named "TriggerPlayer". The horse condition also shows up in the exit handlers of `ParcelaNPCIA`, `ObjetoConstruible`, the Space Invaders trigger, `WaterTrigger` and `Alimentador`, with the vehicle condition too in `ParcelaNPCIA` and `ObjetoConstruible`, so they should get the same treatment. A test should ride a horse or vehicle out of a pet's trigger and check that `GuiOn` is false, `ANIMALTRIGGER` is cleared, and the agent resumes when it is on the navmesh.